When this control receives an invalid-value response, the label it holds is replaced by the server's user message. After the first rejected value, the control has lost its real label, or holds an empty one if no message came back. The label should stay unchanged, and the error message should still appear in the validation error. Screen/property registration should also behave the same way as in the other controls.

Today, when the response root carries an invalid flag, the code sets IsInvalidValueSelected and writes the usermsg element's text into controlLabel_. When usermsg is missing, it writes an empty string instead. The validation path then passes controlLabel_ to SytatiaPropertyManager.Instance.ShowControlError. So one field does two jobs, and the label is overwritten as a side effect. Anything that reads the label later probably gets the error text. That probably includes accessibility names, since the automation peers are starting to derive names from labels. I'll add a separate errorMessage_ field and fill it from usermsg. The error display will read that field, and controlLabel_ won't be touched on this path. The error text only matters while IsInvalidValueSelected is true, which is the only time it is passed on.

The ScreenPropertyId setter currently splits the value on '.'. Only when it gets exactly two parts does it set screenId_ and propertyId_. If the screen id changed, it unregisters from the old screen when that id was non-empty, then registers with the new one. I'll replace this inline block with a shared ScreenProperty.Register call that updates screenId_ and propertyId_ by reference. That way this control follows the same rules as the others instead of keeping its own copy. I still need to check that the helper keeps each rule above: the two-part requirement, the no-op when the screen is unchanged, and skipping the unregister for an empty old id. Tests should check three things. First, the label survives an invalid response. Second, ShowControlError receives the usermsg text, or an empty string when there is none. Third, changing the screen id moves the registration, while setting the same screen id does not register again.